When a user shares a client's card from the phone, the phone has no way to show that client's QR code for subscribing to the "Макс" bot. The phone needs the subscription link and QR image from the PC. When the bot isn't configured yet, it should get a readable explanation instead.

The phone API can already list and save clients and read calls, but it has nothing for the Max-bot subscription. The PC side already knows how to build a subscribe link through ClientMessageService.SubscribeLinkAsync. I want PhoneDataService to take that service, build the link, and render it as a PNG data URI with QRCoder, so the phone only has to display an image. When SubscribeLinkAsync returns null because the bot setting isn't filled in, I return empty link and image plus a problem text that points to the settings. In both cases I also report whether the client is already subscribed. The new GET route is a read, not a change, so it shouldn't go through ChangeAsync with its Idempotency-Key and DataChanged. I'll split the ServiceException handling out into AnswerAsync, so an unknown client id still reaches the phone as an ErrorDto.

The test pins down the transition. It pairs a phone and creates a client. With no "Messages.Bot" setting, it expects a non-empty Problem. After setting "Messages.Bot" to a bot, it expects a Link containing "?start=" and a Png that starts with "data:image/png;base64,".